When a Sogou table node is located by its selector alone, there is no automation element, and building its selector fails with a null reference. The failure happens while reading the process ID. Building the selector should still succeed, just without the process path and app name.

Right now the table-selector path always calls ExtractViewData.GetMainModuleFilepath with automationElement.Properties.ProcessId.Value. When the node comes only from a selector, automationElement is null, so this throws before AddCommonProps runs. The tableNodeSelector and cssSelector do not depend on the element, so they can still be built. Only mainModeFilePath and appName need process information. I'll guard the call. When automationElement is null, mainModeFilePath is null and appName keeps an explicit null initializer. That initializer is needed because an out argument in an unevaluated branch leaves the variable unassigned. Passing nulls into AddCommonProps matches how the null argument slots are already used there. I probably need to confirm that AddCommonProps handles a null path and app name.

The same pattern appears in the FireFox, Edge and DesktopAutomation table paths, so I'm applying the same guard and comment there to keep them consistent. A test should build a table node with no automation element and check that it returns a selector with the css selector set and no process fields. It should also check that a node with an element still gets its module path and app name.